The version-2 normal sales page has no coverage for the case where a buyer fills in name, phone and address on the first form and then goes on to the year-of-birth form. When that happens, the first form should place an order carrying exactly those three values and then open the year form. A year whose last digit is deleted and retyped straight away should still produce a single order, not a duplicate. This path needs a test so that double submissions or lost fields are caught.

The existing tests in this class drive a page through the World harness and count orders before and after. For SCENE_MHBL_NORMAL_VER_2 I want to cover the flow through MHBLFormRegisterController and then MHBLForm3Controller. I set NORMAL_MHBL2_FORM3_WARNING_AGE to "18-100" and NORMAL_MHBL2_FORM3_VERIFY_AGE to "21-50". I pick a birth year of DateTime.Now.Year minus 30, which gives an age of about 30 and falls inside both ranges, so the year form should reach its success popup instead of a warning. I put the config values in place before loading the scene so the controllers probably read them at start-up.

The risk is in the year form. Entering the fourth digit probably fires a submit. If it does, a DeleteNumber followed by ChooseNumber with the same digit could send a second request. I do not assume either way how the controller guards against this. The test pins the outcome instead: once PopupSuccess is shown and 60 more frames have run, OrdersSince(before) must contain exactly two entries, one from the first form and one from the year.

I also check that the first order carries name, phone and address exactly as typed, using u.Phone so the phone belongs to the logged-in buyer. I wait on year.gameObject.activeSelf to confirm that ordering on the first form opens the third form. No production code changes with this, so if the test fails, the year controller's submit guard still needs a look.